The helpers in DictionaryHelper that join dictionary values and tag property names into a string can only be called as static methods with the collection passed in. Callers want to call them directly on a dictionary or tag list. An import the file no longer uses should also go.

GetValuesAsString takes a Dictionary<string, string> and joins its values with a separator, trimming the trailing separator at the end. GetKeysAsString takes an IEnumerable<TagPropertyModel> and builds a dictionary keyed by PropertyName. Both sit in a static class but have no `this` modifier, so every caller has to write DictionaryHelper.GetValuesAsString(dict). I'll add `this` to the first parameter of each. That leaves the signatures and defaults as they are, so existing static-style calls keep compiling. The Offers.Items using appears to be dead, so I'll drop it. I'd rather do that than move the methods into the Extensions namespace, which would break imports.

One edge case: a null receiver now reads like an instance call but still reaches the method. Whatever happens with null today will still happen. Call sites can switch to extension syntax over time, but none of them has to. A test should check that both call styles give the same joined string, including when the input is empty.